The star soul skill tooltip panel is reused across different skill types. A Level label turned on for one kind of skill can stay visible when the same panel then shows another skill, such as a passive, star soul or blood skill. These skills have no level to show, so the stale or wrong level looks like a bug. Each display path should make sure the Level label is hidden.

TipStarSoulSkill has several setup paths, and each one resets the CDTime label for the panel it builds. The passive skill path, the path with the activation check, the path that hides UnLockDesc, and the path that hides CDTime all set CDTime's visibility explicitly. None of them touch the Level label. The comment near the CD hiding already notes that this panel is reused, so whatever Level state the last caller left stays in place. Some other code path, probably for leveled skills, turns Level on. After that, these paths show it with old text.

The simplest consistent fix is to add a Level.gameObject.SetActive(false) next to each CDTime visibility call, so Level follows the same explicit-reset pattern. One alternative is a shared reset method called at the start of every show. That would be cleaner, but it would also need me to check every other label's default, which is a bigger change than this issue needs. I still need to confirm that any path that does need Level turns it on after this reset and not before. A useful test opens a leveled skill tip, then opens a passive or star soul tip on the same panel instance, and asserts that Level is inactive.